Several test classes each carry their own private copy of the same two helpers: one clicks a path and runs frames so the opened view has started, the other waits out the reward popup's delayed common button and clicks it. The copies have drifted apart, and new tests would add more. Give every game test one shared way to do both.

Today SignTests has its own TakeReward, which asserts HintGetView is active, runs 2.1 s and clicks CommonBtn. RewardTests has ClickCommonWhenShown, which also asserts that CommonBtn is not yet active before the wait, plus an Open helper that runs only one frame after the click. PersonCenterTests and AppsAndPhoneTests inline click-then-RunFrames(2), the latter through OpenFromMain. I'm putting both helpers on the GameTest base as protected statics, so every subclass calls the same code. RewardTests' one-frame Open moves to two frames. Two frames is what the other classes use, and it is probably safe for the wheel tests, though I still need to confirm it.

The shared reward helper keeps the stricter checks of both versions: the popup is active, the button is hidden before the 2 s delay, then it is clicked after 2.1 s. SignTests gains the hidden-button check, so its reward flow should still show the button only after the delay. The callers have to switch over, and the removed private copies must leave no stray references. RewardTests keeps its own Click wrapper. Re-running the sign, reward, person-center and apps/phone tests pins this down, especially the wheel tests after the switch to two frames.